When the match begin layer checks whether the begin button should be visible for the current guide step, it reads one entry past the end of the guide-step table. This probably throws and breaks the layer's setup. The button should appear at the intended guide steps without any error.

The layer first hides tfBtnBegin and shows the "Expedetail" sibling. It then loops i from 4 to 7 inclusive and compares iGuideStep with AppDelegate.arrGuideStepMapOPenTo[i]. On a match it shows the button and hides Expedetail. The comment above the loop says this needs at least 8 entries. I believe the table holds seven, so indices 4 to 6 are its last entries. If that is right, reading index 7 is out of range, and the code likely throws whenever the loop gets that far. I still need to check the table's definition to confirm its length.

I could add an eighth entry to the table, but that would invent a guide step that has no meaning. I could also loop up to the array's Length, but then any entries added later would silently enable the button. I'll keep the fixed bound and make it exclusive at 7, and update the comment to match. A test should cover each step value at indices 4 to 6, where the button shows and Expedetail hides. It should also check that any other step leaves the defaults and that nothing throws.